When CadesUtil.GetSignatureInfo reads a signature that carries a timestamp, such as one from a PAdES AD_RA signing, the returned TimeStamp stays null. The signing time and the issuer of the timestamp are missing from the signature information, so callers cannot show or check when the document was timestamped. GetSignatureInfo should report the timestamp's generation time and issuer for these signatures. A test should show this on a real AD_RA-signed PDF, including that the signature still verifies against the signed content.

In CadesUtil.GetSignatureInfo the loop over each SignerInfo looks for the timestamp attribute in si.SignedAttributes. A signature timestamp is an unsigned attribute, so the loop never finds it. Even if it did, the code parses cao.Values[0].RawData as a TimeStampResponse. The attribute value is the timestamp token itself, a CMS SignedData, not a response. I will enumerate UnsignedAttributes instead and build a TimeStampToken from a BouncyCastle CmsSignedData over those bytes. GenTime and SignerID.Issuer then come straight from the token. The conversion to local time stays as it is, so the value still depends on the server's time zone.

Wrapping the bytes in a fake response would be worse than reading the token directly, because it would invent structure that the signature does not contain. The existing CAdES test already expects TimeStamp to be null when no timestamp is present, and it should keep passing, since an unsigned attribute set without that OID leaves the field null. Other fixes go along with this. Signing now uses GetRSAPrivateKey and SignData with HashAlgorithmName, so a PAdES AD_RA signature can probably be produced in the test environment. That signing path changes its space check to estimatedSize < tokenBytes.Length.

The test signs a PDF with AD_RA and reads the /ByteRange entry. It concatenates the two signed ranges as the content, and hex-decodes the gap between them as the CMS, skipping the angle brackets. The zero padding means I re-encode through CmsSignedData. It asserts that the signature validates and that TimeStamp.Time falls within a few minutes of now.